The daily sales analysis report builds a broken query when no company is selected and no extra filter string is supplied. The subtotals part then starts with "and cv.PagoA…" but has no WHERE clause. The report should run correctly with no filters and return all branches.

The query text joins several pieces. When IdEmpresa is non-zero it adds "WHERE suc.Empresa.Id = …". Otherwise it falls back to rptParametros.StrWhere. The very next piece always starts with "and cv.PagoA in (…)", and then "and suc.Nombre <> 'CATÁLOGOS'" follows. If StrWhere is empty or only whitespace, no WHERE keyword is ever written, and the condition chain begins with a bare "and", which makes the query invalid. The fix is to keep StrWhere when it has content and otherwise put in a neutral "WHERE 1=1 ", so the following "and" conditions attach cleanly.

I rely on Trim() here, so StrWhere must not be null. I should check that callers always set it, or that it defaults to an empty string. The other query branches in this file probably build their WHERE the same way and should get the same check. A test should run the report with IdEmpresa set to 0 and an empty StrWhere, for both TipoReporte values, and confirm the generated text contains "WHERE 1=1 and cv.PagoA".